The lightweight OCL node maker can run before the lightweight OCL node unit has been initialized. Whatever that unit sets up in its static constructor may then be missing. Initialization order should be deterministic, so that building lightweight nodes works regardless of which unit is touched first.

The static constructor of the BoldOclLightWeightNodeMaker Unit forces class construction of its dependencies: Delphi System, BoldPortTemp, BoldOclClasses, SysUtils, BoldUtils and others. BoldOclLightWeightNodes.Unit is not in that chain, although the node maker probably builds and uses the node types defined there. If the maker's unit is reached first, the nodes unit's static state may not exist yet. That makes behavior depend on access order.

The fix follows the pattern already in place: add a RuntimeHelpers.RunClassConstructor call for BoldOclLightWeightNodes.Unit. I put it right after BoldPortTemp and before BoldOclClasses, so it runs before the OCL class setup. The same dependency also has to be forced from the BoldOcl unit, and from TBoldOclCondition's own static constructor, so that entering through any of these paths runs the nodes unit first. Circular constructor chains should still be checked. A test should touch only the node maker in a fresh domain and confirm that the nodes unit's state is initialized.